Outgoing chat goes out as two unrelated packet types. The plain chat path sends a notification-style packet ("NTC"), and the targeted path sends a separate say-request packet. Both sends should use one proper client request type so the client builds outgoing chat the same way on either path.

Right now the broadcast path in CommonApi replaces "#name#" with CharName. It then sends a ChatSayNTCPacket built from CharName, the text and the type cast to sbyte. The name suggests a notice that normally goes from server to client, which is an odd thing for the client to send. The targeted path sends a ChatSayRequestPacket with targetCharacterNo, name, text and type, but only when text is not empty. The SendChat sound plays either way. NetManager is being built around RequestPacket and ResponsePacket types keyed by packetType. I would rather have one request class with two constructor overloads than keep two mismatched chat classes and patch around them.

Behaviour must not drift. The "#name#" replacement, the empty-text check, the sound that plays regardless, and the true flag on SendPacket all stay as they are. The new request class needs both constructors and serialization. Any other users of the two old chat classes still need a look. A test should check that both paths build the same packet type with the right fields, and that empty targeted text sends nothing but still plays the sound.